TestWave, like the other advanced tests, still uses the old instrument connection and instance type names. Those types now go by Renteria names across the code base, so this test should use the Renteria names. The goal is a consistent build with unchanged behaviour.

TestWave's constructor takes an AutolabConnection and passes it to the base class. Its private FindConnection helper asks TheAutolab.GetInstance for the given serial number, and if that returns null it uses TheAutolab.DefaultInstance, then returns that instance's Connection. The connection and instance types are being renamed to RenteriaConnection and TheRenteria across the code base. TestDsgs, the multi-instrument configuration code, the commands and the function handlers all move to the new names together, so this file has to move with them. Otherwise it would keep referring to the old names.

This is a rename only. No compatibility alias is planned, because every caller changes at the same time. FindConnection keeps its fallback to the default instance when no instance matches. I'm leaving the parameter name autolabSerialNr and the doc comment that still mentions TheAutolab.DefaultInstance as they are, though the comment is now out of date and worth updating. The test that matters is that the project compiles and that an unknown serial still resolves to the default instance's connection.